When the Jaltaria buff is applied to several players within a short span, any VFX still waiting to be attached all end up on whichever player was found last. Each player should get the effects meant for them, not lose them to another player.

Right now every apply overwrites playerToAttachTo with the PlayerController found above _state.statGO. Effects queued in vfxToAttach wait for a deferred AttachVfxRenderers call. So if a second apply for a different player arrives before that call fires, the earlier player's pending batch gets reassigned and attached to the new one. The existing comment even says this outright. The cause is a single shared target while the batch is still pending.

The fix is to look up the player into a local first. If the queue is non-empty and that player differs from the current target, I cancel the scheduled invoke and call AttachVfxRenderers right away, so the old batch lands on its rightful owner. Only then do I swap the target. I prefer flushing over keeping per-player queues because it reuses the existing attach path. Edge cases: the new player may be null, and a repeat apply for the same player must still batch as before. I still need to check that AttachVfxRenderers empties the queue and copes with a null target. A test should apply to two players in quick succession and confirm each gets its own renderers.